A test in RiftCoinTests sets Carol's peer character id to ZDOID.None and never puts it back. Any later step that relies on Carol's peer still having her real character id then runs against that broken state. The test should leave shared state as it found it, so that later steps and tests still run against the usual setup.

The last part of this test checks that "rcoin reset Carol" sends no CST_RiftCoinAdmin RPC when Carol has no character. A player who is listed but dead or loading has id 0, which would reach everybody. The test simulates this by finding Carol's peer through ZNet.instance.GetPeers() and setting m_characterID to ZDOID.None in one statement. The original id is never saved, so Carol stays characterless. The ZNet peers are probably shared through the host fixture, so this state can leak into whatever runs next and make it depend on test order.

I'll keep the peer in a local, save its m_characterID, and set it back right after _host.Session.Run returns. I'll do that before the assertion, so a failing assert doesn't skip the restore. A try/finally would also cover an exception inside Run, but for a small test that seems like more than it needs. The assertion itself stays the same: no CST_RiftCoinAdmin goes out for a peer whose id is None.